The player cannot throw anything yet: there is no handling of the throw key. Pressing it should launch a projectile along the camera's aim, use up one of a limited number of throws, respect a cooldown, and show the cooldown indicator. Starting a level's timer should also record the throw count for later use.

Right now throwScript only holds configuration: throwKey, totalThrows, throwCooldown, the projectile prefab, attackPoint, cam, and the two forces. Nothing reads input. UIManager.SetStartTimer already calls StartTimer on the throwScript, so that method has to exist. In it I will save totalThrows into a copy, probably so the count can be restored later (for example after a hurt), and stamp lastThrow with the current time.

In Update, a throw fires only when three things hold: the key goes down, throws remain, and Time.time minus lastThrow is at least throwCooldown. I use a timestamp instead of a coroutine with a ready flag. StartTimer can reset the timestamp directly, and nothing is left hanging when scenes reload.

One edge case: lastThrow starts at zero. Before StartTimer runs, the first throw is allowed only once Time.time reaches throwCooldown.

A fired throw instantiates the projectile at attackPoint with the camera's rotation. It gets an impulse along cam.forward plus transform.up scaled by throwUpwardForce. Then totalThrows goes down by one, lastThrow is stamped, and UIManager.instance.EnableCoolIndicator is called. For that call to work, UIManager must set instance in Awake and actually activate its cooldown child.

Tests should pin down four things: the count drops by one per accepted press, no throw happens at zero throws, a second press inside the cooldown is ignored, and the indicator turns on after a throw.